The Xperia controller class is hard to read and fragile in several small ways. Its key map is sized with a bare 14 instead of following the size of the key enum, so adding a key to RRInput.eKey would quietly leave the map too short. In Update the keypad state sits in a variable called num, is guarded by a double-negated null check, and is followed by an assignment that does nothing. The same cleanup is wanted across the keyboard and Moga controllers. Keypad show/hide behaviour, focus handling and key mappings must not change.

Right now mKeyCodeMap is allocated as new KeyCode[14], even though the array is indexed by (int)RRInput.eKey. The keyboard and Moga controllers do the same, and the Moga axis map is sized with a bare 10. Sizing the arrays from RRInput.eKey.Qty, and from RRInput.eAxis.Qty for axes, ties each array to its enum. That way a new key extends every map without anyone hunting for literals. I'm assuming Qty sits at 14 today, which is what the existing literal implies, so allocation is unchanged. I still need to check that against the enum itself. The Moga mAxisValue array stays at 10. That's fine, because it is indexed by the Moga axis code and not by RRInput.eAxis.

In Update the keypad value lives in num. The check "if (num == 1) num = 1" is a no-op, and "if (!(mActivity != null))" is just "mActivity == null" written awkwardly. I'll rename the variable to navigationHidden, after the Java field it mirrors, and drop the dead branch. The comparisons against 1, 2 and 0 stay exactly as they are. A value of 1 still sets mKeypadVisible and switches on the hidden-to-shown edge. A value of 2 clears it on the shown-to-hidden edge. A value of 0 just clears it. Any other value falls through all three branches untouched. I'm tidying, not redefining, these semantics, so I won't fold them together.

The constructor's using-block variable becomes unityPlayer. The "hasWindowFocus" call drops its explicit empty object array, since the params overload of Call<bool> passes an empty argument list anyway. The Configuration object is still fetched once and read each frame, and the existing comments on that behaviour stay true. In the Moga controller I'll inline the temporary locals in GetAxis, GetKey, GetKeyDown and GetKeyUp. I'll also rename its per-frame focus flag to hasWindowFocus. Its UnityPlayer class object is not wrapped in a using block, and I'll leave that as it is.

Nothing observable should move. A test, or a device check, should confirm that each map's length equals the enum's Qty. It should also confirm that navigationHidden values 1, 2 and 0 drive mKeypadVisible and the edge-triggered controller switch exactly as before, and that other values leave it alone. Finally it should confirm that the initial focus state still comes from hasWindowFocus.